The custom label control in AdvancedControls draws its text invisibly. The text stays transparent, so setting ForeColor has no visible effect. Its image tooltip also stays up after the mouse leaves the control. Text should paint in the current ForeColor, the tooltip should go away when the pointer leaves, and the control's drawing resources should be released when it is disposed.

Right now textBrush is created as a SolidBrush with Color.Empty, and the paint code passes it straight to DrawString. The doc comment says text stays transparent until ForeColor is assigned, but nothing in this class ever copies ForeColor into the brush. So the text is probably never visible. I could override OnForeColorChanged to update the brush, but that still misses the inherited default ForeColor and ambient colour changes from the parent. Setting textBrush.Color = ForeColor right before DrawString is cheap and always matches what the control reports. The comment needs updating to say this.

The tooltip is removed only from the existing mouse-move path when mouseOverImage flips off. If the pointer leaves the control straight from the image area, no further move arrives, so the tip lingers. An OnMouseLeave override that clears mouseOverImage and calls ToolTipForm.Instance.RemoveTip fixes that. Separately, textBrush and textFormat are GDI objects that are never disposed, so Dispose(bool) should free them when disposing is true. A test should check that the painted text uses ForeColor and that leaving the control removes the tip.